The summary result classes no longer build against the Level of Service type that `_SignalledLoS` holds. Its XML read and write members now go by different names. The SignalledLoS field must save and load as before, so that results files written earlier still read back the same way.

In `VehicleSummary2`, the XML loader finds the "SignalledLoS" child node and hands it to `_SignalledLoS.LoadFromXml`. The writer gets the field's text from `_SignalledLoS.ToXmlValue()`. When that text is empty, it writes a self-closing `<SignalledLoS/>`. The other numeric fields, such as `_MeanCruiseTimePerPCU`, still use `LoadFromXml`. So the break is specific to the SignalledLoS type, whose members are now `ReadXml` and `GetXmlText`.

The fix is to call the new names, not to add a shim with the old names on that type. The same pattern appears in the other vehicle summary, stops-and-delays and link result classes, and each of them must change in the same way. The element name, the empty-value branch and the rest of the layout stay as they are. The comment in `VehicleSummary2` that still mentions `LoadFromXml` probably needs a look. A test should round-trip a SignalledLoS value through write and read. It should cover the empty case, which produces the self-closing element, and confirm the read gives back the same value.